Some assets are saved to disk with a file extension added, but callers still refer to them by the relative path without that extension. As a result, touching such a file does nothing, and hash-checking it wrongly reports a missing file as a FILE_SIZE error. Both operations should find the stored file whether or not the caller's path includes the added extension.

Right now `Touch` and `HashCheckFile` each build a path with `FullPath(relativePath)` and then check `File.Exists` on exactly that path. When an asset was stored under a name with an extension appended (the AssetExtension case), the extensionless path never matches. So `Touch` silently skips updating the last-write time, and `HashCheckFile` returns `ErrorType.FILE_SIZE` even though the data is on disk. I could change every caller to pass the extension, but callers probably don't know which extension was used. Instead I'll add one private lookup that both methods share. It returns the exact path if that file exists. Otherwise it searches the containing directory for the file name followed by ".*", and it returns null when nothing is found.

Edge cases: if the directory is empty or missing I return null rather than letting `Directory.GetFiles` throw. If several files match the pattern I take the first one, which is only dependable if one extension is saved per asset. That assumption still needs a check against how files are written. A test should cover four cases: an exact-path hit, a file found only with an appended extension, and a missing file or missing directory, where `Touch` must not throw and `HashCheckFile` must still return FILE_SIZE.